The example's spin output lists each reel's visible symbols in whatever order the reel's sprite objects happen to come back, not in the order they appear on screen, and it leaves a trailing space. The printed line for each reel should read top to bottom as a player sees it, so the output can be compared with the game.

Right now, for each reel in UISlotController.instance.barabans, the example walks reel.GetComponentsInChildren<UIBarabanSprite>(). It keeps the sprites whose localPosition.y lies strictly inside half of visible_size.y and prepends each spriteName to a string. That gives the reverse of child order, not screen order. Reel sprites probably get moved and reused as the reel scrolls, so child order probably drifts away from vertical position after a spin. The reversed list then only looks right by accident.

I want to collect the sprites into a List<UIBarabanSprite> and drop the ones outside the visible half-height with RemoveAll. Then I sort by localPosition.y in descending order, so the top symbol comes first, and join the names with string.Join. That also removes the trailing space. Sorting on the actual position is the only ordering that tracks what is shown. One edge case: RemoveAll drops only sprites strictly beyond the half-height, so a sprite sitting exactly on the boundary is now kept where it used to be skipped. I think that is acceptable. This needs a System.Collections.Generic import. A check worth having is that, after a spin, each reel's listed names follow descending y.